The chart category and series column pickers in the XLS export dialog get filled by building a full column collection for the sheet. They should list the same column names that the column prompt shows, taken from the sheet's source. A command's connection that the dialog opened should stay open while it is in use, not open and close on every lookup.

Right now SheetColumnNames backs the column prompt. For a command source it skips when there is no command or connection. It opens the connection only if it is not already open, reads the field names through a SchemaOnly reader, and in a finally block closes the connection again if it opened it. Separately, the dialog fills cbXLSChartCategoryLabelColumn and cbXLSSeriesColumn by building a QExportColumns for the sheet and calling Fill(true). That is a second route to the same names, and it probably does more work than a picker needs. I want both pickers to iterate SheetColumnNames(Sheet) and add each string.

With the pickers calling it too, the helper may run several times while the dialog is up. Opening and closing the connection each time is wasteful, so I'll drop the try/finally and leave an opened connection open. I'll note in a comment that the dialog closes it when it returns. I still need to confirm the dialog actually does that on every exit path. The reader is still disposed through its using block. Removing the QExportColumns use may leave the XLS.Common and INIFiles usings unused in the form file. A test should check that the pickers get exactly the prompt's names for both command and DataTable sources, and that an already-open connection is left as it was.